The modules still use the older ATL mode types (ATLMode, EATLMode, eATL_Mode, AcquireModes.eMode) and LMSOptionalMessageBox. Now that ATL mode checks and scan buttons are being consolidated, every ATL mode comparison should go through one shared UI-mode enum, so all modules read the server's mode value the same way.

In this module the mic settings are disabled when the server's ATL mode is GIST. The check casts ServerStateNode_Root.Instance.Acquire.ATL.ATLMode.Value to the older ATLMode enum. The manual-objective hint is also shown through LASLife.Controls.LMSOptionalMessageBox. Other modules are moving their ATL checks to BRABETIX.EATLUIMode, and the new scan-buttons node already imports BRABETIX. If this file keeps its own enum, the modules end up interpreting the same raw value in different ways.

The fix is to compare against BRABETIX.EATLUIMode.GIST, written fully qualified, and to switch the message box to RALVONOOptionalMessageBox, keeping the same arguments. The bool.Parse of ManualMicOptionShowMessageBox stays as it is. I still need to check that the GIST member of EATLUIMode has the same numeric value that the server sends. I also need to check that the new message box class exists with a matching Show signature. A test should confirm that mic settings are disabled in GIST mode and enabled in other modes.